In the MoveItem behavior, the code that collects item types to transfer from a source inventory uses cryptic pattern-variable names such as `s`, `i`, and `i1`. Using `i` for an ItemType and `i1` for an inventory makes the branch hard to read and easy to misread. The names should say what each variable holds, and behavior must stay exactly the same.

Right now the method type-tests `fromTarget.inventory` against SlotInventory and binds it to `s`. It then iterates its unique designated-or-available types as `i`, and in the else branch binds a SingleItemInventory to `i1`. The single letters hide the difference between an inventory and an item type. `i` also reads like a loop index, even though it is passed to ShouldTransferItem and `toTarget.inventory.Count`. I'll rename them to `slotInventory`, `itemType` and `singleItemInventory`. These follow the type names, and a reader can tell the two branches apart at a glance.

This is a local rename only. The pattern variables are local to the method and the loop variable to the foreach, so nothing outside the method refers to them and no other code needs to change. I need to check that the new names don't clash with any field or local elsewhere in the method. The call to UniqueDesignatedOrAvailableType, the quantities pushed into itemTypesToTransfer, and the existing comment stay as they are. No new test is warranted, and the existing transfer behavior should simply still pass.